The one-time item codes start at 30000, and that literal is written out by hand in many places. The CGNCharUI potion panel uses it to build, refresh and select its four item entries. Elsewhere it serves as an offset into m_aOneTimeItems, as the button IDs in battle, as achievement rewards, and in lottery result mapping. If one copy drifts, the ID lookups and array indexing fall out of sync without any warning. The base should come from one named definition on the shop item type, with behaviour unchanged.

In this part of CGNCharUI, the potion panel reads shop items 30000 + b for slots 0 to 3 in four places. It builds m_aPotionOneUIs with title, icon, detail and first gold price. It refreshes cost and sale state. It updates each entry's event sprite. In the selection handler, it takes the first checked entry as m_CurrentOneTimeItem. Each place repeats the raw 30000. The same number also appears as the subtraction that indexes m_aOneTimeItems when buying or using items, as the IDs sent by the battle buttons, and as the achievement reward base. The coupling is real, and nothing in the code states it.

I'll add a constant on CGNShopItem, c_OneTimeItemBase, with the value 30000, and use it everywhere. It has to be a const and not a static readonly, because the lottery result switch uses it in case labels, and one achievement declares its own base as a const local. I'm keeping the per-slot offsets (+ b, + 1 and so on) in place. I'm not introducing a lookup helper, because the call sites already index by slot, and a plain rename keeps the change mechanical. I'll also check that the shopItem.m_ID < base test still splits duration items from one-time ones exactly as before.

Edge cases stay as they are: subtracting the base still assumes codes 30000 to 30003, and anything outside that range would still index out of bounds. This change is pure refactoring, so a test should pin down equality. The constant must equal 30000. GetShopItem(base + b) must return the same four items. Buying item base+2 must still increment slot 2. A search for leftover 30000 literals in code paths needs a look.